The job scheduling service misbehaves in three places. Updating a job whose name is not scheduled throws, when it should return a failed result that says the job does not exist. Loading jobs from the database fails for any stored job that has no trigger. Such a job should run every 3 minutes and should not be treated as paused. When a trigger is saved for a job row that already exists, the new trigger gets the wrong job ID, so the trigger and its job no longer match.

In the update path, GetJob(job.JobName) is called and its result is used straight away through scheduler.GetTrigger. For a name that is not scheduled, GetJob probably returns null, and that becomes a null reference exception instead of a clear failure. I'll check for null first and return an ApiAction with IsSuccessed false and a message saying the job does not exist. The other service that has the same update method needs the same guard. A test should call UpdateJob with an unknown name on both services, including one with a fresh scheduler factory, and expect a failed result.

AddJobFromDB reads job.Triggers?[0].Args. That covers a null list but not an empty one, and the pause check, job.Triggers[0]?.Status, covers neither. Using FirstOrDefault with null propagation in both places makes an empty or missing list fall back to "3". That gives 3 × 60 × 1000 = 180000 ms, and the pause check is then skipped. I'll correct the comment too, since it only spoke of a missing trigger list. The test should store a job with no trigger and expect its live period to be "180000".

When the trigger is created in the save path, JobId is set to rid. That is only right when the job row is new. When the row already exists, job.ID holds the stored ID, and rid points elsewhere. Assigning job.ID covers both cases. To test it, I'll store a job without a trigger, add it through AddTskJob, and check that the saved trigger refers to the stored job.